The test comments in this multiplayer lobby test class are prefixed with codes such as J77 through J87. Some tests carry nothing but the code, and others start a real explanation with "J84:" or "J77, J78:". These codes point nowhere a reader of the test file can follow, so they are noise and may mislead people into hunting for a meaning. Please remove those references everywhere in the file. Keep every genuine explanation of what a test checks, reworded so it reads as a normal sentence. Test behaviour must not change.

Many tests in this class carry a short reference code above them, from J77 to J87. There are two kinds. Some comments are only the code, such as the one above HostGetsASixCharacterCodeAndATwoMemberLobby or GuestJoinsTheLobbyOfASixCharacterCode. Others put the code in front of a real sentence, for example "J84: the guest answers each ping 3 frames (50 ms) after the host sent it." The codes do nothing to the tests, and nothing in the file says what they mean. A reader can't look them up, so they are clutter.

The fix depends on the kind. A comment that is only a code gets deleted with its whole line, because nothing useful is left once the code goes. I leave the [Theory] or [Fact] attribute under it directly below the previous blank line. A comment that carries an explanation keeps the explanation. I strip the prefix and capitalise the first word, so "J79: the players' names move…" becomes "The players' names move…". The combined prefix "J77, J78:" goes the same way. The two-line comment above DirectIpHostsOnItsAnsweredAddressAndTheClientJoinsIt changes only on its first line, and its second line runs on as before.

I could swap the codes for longer descriptions on the tests that have none. I won't invent documentation I can't back up. The test names already say what each test asserts, such as GuestJoinsTheLobbyOfASixCharacterCode, so a bare deletion loses nothing.

I need to be careful with wording. The surviving sentences hold concrete facts: 3 frames, 50 ms, a 3 s display of the error code, the Steam versus Epic sign-in rule, and the guest's save folder holding the host's save. These must stay exactly as written, with only the prefix removed. Changing a number by accident would make a comment contradict its test.

I need to search the whole class for the "J" plus digits pattern, not only the tests I remember, so that no stray code is left. That covers the codes J77 through J87, one of them on the first test with InlineData "Local" and "Host". Only comments change. Attributes, InlineData rows, helpers such as Shown and Sent, and the assertions stay as they are, and no other file needs changes.

No new test is needed. The check is that the class compiles and every test passes exactly as before, with the same test count and the same data rows. That confirms only comments were edited.